The class holding the native library name for the map graphics bindings has a generic name, DllImportConstants. It is easy to confuse with, and probably clashes with, similarly named helper classes for other native libraries when several namespaces are imported together. We want the map graphics interop code to refer to its library through a clearly scoped, unambiguous name. The symbol classes, graphic object container and cursor bindings should keep loading the same "MapGraphics" library with the same entry points. Nothing else about how the bindings behave should change.

Right now every P/Invoke declaration in the ALRINOR.Renvirio.Map bindings points at DllImportConstants.dllFileName, a public static class whose only constant is dllFileName = "MapGraphics". In this file that covers the IGraphicObjectContainer imports: get_NumObjects, GetObject, GetObjectById, AddObject, InsertObject, MoveObject, RemoveObject, RemoveObjectById, RemoveObjectAtIndex and RemoveAllObjects. It also covers the IGraphicObjectCursor imports Reset and NextObject. The symbol and colour factory classes in the neighbouring file, RgbColorClass, SimplePointSymbolClass, TextSymbolClass and the others, use the same pattern for their CreateInstance entry points.

The trouble is the name. DllImportConstants says nothing about which native library it describes. Other binding namespaces in the project probably have, or will have, their own class with the same name. Once a file imports more than one of those namespaces, an unqualified DllImportConstants becomes ambiguous and the compiler rejects it. Even when it does compile, a reader cannot tell at a glance which DLL an attribute targets. Tying the class name to the library it describes fixes both problems.

I could leave the class alone and fully qualify every attribute, or add a using alias wherever a clash shows up. Both push the workaround onto each consumer, and the next file to import two namespaces would hit the same wall. Nesting the constant inside each binding class would spread the library name across many places. Renaming the one class to MapGraphicsDllImportConstants is the smallest fix. The attributes keep their short form, and the string stays defined in exactly one spot. The member name dllFileName and its value "MapGraphics" stay as they are, so the runtime library lookup does not change at all. The EntryPoint strings and extern signatures also stay untouched; only the class name in front of dllFileName changes.

The class is public, so the rename breaks source compatibility for any outside code that reads DllImportConstants.dllFileName. Because it is a const, callers that are already compiled have the string inlined and keep working. They only fail when rebuilt. I still need to search the whole solution, and any dependent projects, for remaining references, including XML doc comments and cref links. I want to be sure no other namespace ends up with two classes of the new name. Partial renames would show up as build errors, which is at least loud.

Beyond this file and the symbol classes file, every other binding file in the namespace that uses the old name has to switch as well. The constants file itself gets the new class name, with its summary comment unchanged. I'll go through the remaining bindings in the namespace one by one rather than assume the set is complete. A stray old reference would leave the namespace half-migrated, or fail to compile once the old class is gone.

For tests, the main guarantee is that behaviour is identical. I'd check by reflection that every DllImport attribute on the extern methods in ALRINOR.Renvirio.Map still carries the value "MapGraphics" as its library name, and that their entry point names are unchanged. I'd also add a test that MapGraphicsDllImportConstants.dllFileName equals "MapGraphics". Finally, I'd run a smoke test that creates something like an RgbColorClass and works through a graphic object container, reading the object count, adding an object and resetting a cursor. That confirms the native library still resolves and the calls still bind.